When a user fills in only one of the template location or template reference boxes and then saves, no prompt appears and the save goes on with a half-set template. The save should stop and ask the user to pick the template with the file explorer button.

Right now the save path has two checks meant to catch a template location without a reference, and a reference without a location. Both compare txt_TemplateLocation.Text against null and compare the txt_TemplateRef control itself against null, not its text. A TextBox's Text is probably never null, and the control reference is not null once the form is built. So the first check effectively never fires and the second never does either, and the "Please use the file explorer button to select a template" message never appears.

The fix is to compare both boxes' Text values with the empty string. Each check then fires when exactly one box is filled, and both empty or both filled passes through. String.IsNullOrEmpty would also work, but plain comparison with "" matches the surrounding style. A whitespace-only entry still counts as filled, which I'll leave as it is. A test should fill only one box, confirm the message appears and nothing is saved, and confirm that both empty still saves.